Several spots in the helper code carry leftovers that add noise and trigger analyzer warnings: a directory path in the application-path helper that is computed and never used, locals that only copy other locals before being returned, a `FileStream` declared as null and assigned on the next line, and `ToString()` calls on values that are already strings. Related helpers have a redundant cast and a misspelled flag name, which callers should now spell `AddOverlays`. The goal is to clear this up so the code reads plainly. Behaviour must stay exactly the same.

In `Path(int i)`, a `path` variable is built with `System.IO.Path.GetDirectoryName(codeBase)` on the raw code-base string. The method then works out the directory it actually uses as `_path`, from `new Uri(codeBase).LocalPath`, and nothing reads `path`, so I can drop it. The file-name splitter does its real work in `s_path`, `s_filename` and `s_extension`. It then copies them into `path`, `filename` and `extension`, and only the switch over `iType` and the fallback return read those copies. Returning the `s_` variables directly gives the same values for cases 0, 1 and 2 and for the fallback. Case 3 still returns `file`, taken from the last element of `s2`.

In the combine routine, `streamWrite` is set to null and then immediately assigned a `FileStream` opened with `FileMode.Create`. I can declare and construct it in one statement. The read loop calls `strFile[i].ToString()`, which is redundant if `strFile` holds strings. Its use as `strFile.Length` and as indexed part paths suggests it does, but I should confirm the parameter type before dropping the call. I am leaving `streamRead` and `binaryRead` declared outside the loop as they are. This is a tidy-up, not a rework of how the streams are opened or closed.

None of these edits should change outputs, so a test should pin current behaviour. `Path` should return the same results for each index. The splitter should give the same path, name, extension and file for inputs with no dot and for inputs like "a.b.c", where it documents the name as "a.b" and the extension as "c". Joining parts should produce a byte-identical file. The `AddOverlays` rename is the only change callers will notice, and it only affects code that spells the flag by name.